The select field in the profile editor is built with different argument names depending on where you look. One form spells the preselected value `current`, others mark a field as `mandatory` instead of `required`, and some give explanatory text as `help` instead of `hint`. The text and date fields already say `required` and `hint`. Every form should build select fields with one shared vocabulary that matches those other fields: the preselected value, whether an answer is required, and the hint. What each field shows and how it behaves should not change.

In this part of ProfileEditor every SelectField passes its starting value by name as `current:`. That covers the contact relationship, the emergency, primary-contact and decision-making flags, mail merges, the returning primary team, and the service type and NASC on a re-referral. Where they mark a field required or give a hint, the same calls already say `required:` and `hint:`, matching TextField and DateField. Other parts of the editor build SelectField with `mandatory:` and `help:`. So three words have been drifting around one control, and anyone writing a new field has to check which spelling a given call happens to use.

I want SelectField to take a single set of names: `selected` for the preselected option, `required`, and `hint`. I'm choosing `selected` over keeping `current` because it says what the value is in a select control: the option picked when the form opens. `current` could just as well mean the record's stored value. The returning-team code shows the clash plainly, since it already has a local named `current` and ends up writing `current: current`. Reading `selected: current` is clearer. I'm keeping `required` and `hint` because the other field types already use them, so they are the natural words to settle on.

This changes spelling only. Every value expression stays exactly as it is: the `PreferNotToSay` exclusion on relationship, the `== true ? "Yes" : PrimaryNo` fallbacks, `isNew ? "Wanted" : merges`, and the null checks on `fromType` and `fromNasc`. `mailMerges.AsSegments = true` is untouched. Calls elsewhere that pass the starting value by position, such as `held?.Name` or `"None known"`, do not depend on the parameter's name. They only need `mandatory:` and `help:` swapped for `required:` and `hint:`. The `note:` and `modeGated:` arguments seen on some calls probably stay as they are, but I'll confirm against the constructor.

The compiler protects me here. Once the constructor's parameter names change, any call still using `current:`, `mandatory:` or `help:` will fail to build. I shouldn't have to hunt by text search and hope. What I do need to check is whether SelectField had overloads or optional parameters that let the old names coexist. I also need to check whether any subclass, helper or reflection-based binding relies on the old names. Those would not show up as build errors, so they need a deliberate look.

Several files change together. There is this one, the health sections (disabilities, conditions, allergies and severity), and the payment-information section. Probably other editors that build SelectField change too. The SelectField definition itself has to be renamed at the same time, or none of it compiles. I'll grep the whole solution for each old name followed by a colon so nothing outside the profile editor is missed.

For tests, I want to pin down behaviour rather than names. A SelectField built with `selected` should open with that option chosen. If it's given null, as for a new contact's relationship or an archived previous team, it should open with nothing chosen. `required: true` should still block saving while the field is empty. The hint text should still render under the field. One regression test on the re-referral form would catch a mix-up between positional and named arguments. It should check that the service type and NASC prefill from the line that ended.